The save-data-logs dialog no longer builds, because the log file identifiers in the GetLogs request message have been renamed. The dialog still uses the old names for the system events, measurement events and measurement values logs. It should follow the current naming so the project compiles again, and so that choosing each log type still requests the same file as before.

In the dialog's apply step, the code sets ConvertTimestampToLocalTime from the time-zone combo box. Then, for each checked log checkbox, it calls _action.AddDataLogFilename with a GetLogsRequestTelvodexMessage.LogFileId value and the filename from the matching text box. The LogFileId members are now SystemEventsLog, MeasurementEventsLog and MeasurementValuesLog. The old SystemEvents, MeasurementEvents and MeasurementValues no longer exist, so these three calls fail to compile. The fix is to point each call at the renamed member and keep each checkbox, text box and log type paired exactly as before. I'm not adding aliases or an extra mapping layer, because the message type is the source of truth and SaveDataLogsService switches on the same renamed members.

The checkbox logic, the filenames and the time-zone handling stay the same. I still need to check that no other code refers to the old member names. Other code is moving to renamed XNP status and error types at the same time, so this is probably part of a broader alignment. A test should check that each checked box adds the right LogFileId with its filename, and that the service maps each ID to its resource label.